The achievement and leaderboard scripts are cluttered with fully qualified names. Every use of our own achievement type carries a `global::` prefix, and every Play Games authentication check spells out `GooglePlayGames.PlayGamesPlatform`, even though the Play Games namespace is already imported and the plain `PlayGamesPlatform` form is already used a few lines away. This makes long lines like the achievement registrations hard to read and the style inconsistent from one call to the next. The code should use the short names throughout these scripts, with no change to behaviour or to which types are referenced.

Right now `AchievementManager` declares its `achievements` dictionary as `Dictionary<int, global::Achievement>`. It builds each of the thirteen entries in `InitAchievementsDictionary` with `new global::Achievement(...)` and walks the dictionary in `SubmitAchievements` and in the coroutine loop with `KeyValuePair<int, global::Achievement>`. `PublishToSocial` and `SubmitAchievements` check authentication through `GooglePlayGames.PlayGamesPlatform.Instance.IsAuthenticated()`, although the file begins with `using GooglePlayGames;`. `LoadOnClick` has the same mix. `ShowLeaderboards` and `SendToLeaderboard` qualify the `IsAuthenticated` check, yet in `ShowLeaderboards` the very next call is the unqualified `PlayGamesPlatform.Instance.ShowLeaderboardUI`. `AchievementMenuScript` uses `global::Achievement` for its static `achs` field, its loops and the local `ach`.

This is a readability problem, not a bug. The long prefixes make the registration lines in `InitAchievementsDictionary` wider than they need to be. They also suggest a naming conflict that the reader then has to go looking for. In `LoadOnClick` the unqualified `ShowLeaderboardUI` call already compiles, so `PlayGamesPlatform` resolves through the import and the `GooglePlayGames.` prefix adds nothing there. `global::Achievement` presumably names our own class in the global namespace. The unqualified name should resolve to the same type as long as no imported namespace brings in another `Achievement`.

That condition is the one thing I need to confirm before I drop the prefix. The Play Games plugin probably has its own achievement type in a sub-namespace such as its basic API. These files import the top-level `GooglePlayGames` namespace and `UnityEngine.SocialPlatforms`, where the interface is `IAchievement`. So the plain name should still bind to our class. I still need to check each file's full using list. If any of them imports a namespace that also defines `Achievement`, removing `global::` would give an ambiguity error rather than silently picking the wrong type. In that case I would keep the qualifier in that file or add an alias. The cleaner choice is to remove the prefix everywhere it is redundant, not to add a using-alias across files, because the short name is what the rest of the code already expects.

The edit must be consistent across all three scripts. `AchievementMenuScript` reads `achs` entries produced by `AchievementManager`, so both sides have to name the same type. They will, because only the spelling changes. Nothing about the lambdas changes. The dodge conditions still read the instance's `score` rather than the `am` argument, as the existing comment notes. The 999 achievement still uses a strict greater-than. I leave those comments and conditions exactly as they are.

The authentication logic also stays the same. `PublishToSocial` still calls `Social.localUser.Authenticate` when the platform is not authenticated. `SubmitAchievements` still publishes only when authenticated. `LoadOnClick` still calls its own `Authenticate()` before showing or posting to leaderboards. Only the way `PlayGamesPlatform` is spelled differs.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors in any of the three scripts. A quick runtime check should confirm that the achievement menu still lists all thirteen entries with their icons. Dying, reaching dodge thresholds and tweeting should still unlock the same achievements. Leaderboard buttons should still authenticate and open the UI. Any test that counts the dictionary entries or matches play service codes to IDs should pass unchanged.